The AutoFit modeling data active flag in the acoustic model optimization V3 sub-feature can only be read, never written. As a result, enabling or disabling AutoFit modeling data cannot be persisted to the device. The flag should be writable so that toggling it actually takes effect.

In the constructor, _isAutoFitDataEnabledValueProvider is created through parameterValueProviderFactory.CreateParameterValueProvider<bool> for ManufacturerDataArea.Mda.AutoFitModelingDataActive with ParameterPermission.ReadOnly. The code then subscribes IsAutoFitEnabled_ParameterValueChanged to its ParameterValueChanged event. With a read-only permission, any attempt to set the AutoFit flag through this provider probably gets rejected or silently ignored. That is why the feature can observe the flag but not change it. The fix is to request ParameterPermission.ReadWrite at creation time. Adding a separate writer provider would be the alternative, but it would duplicate state for the same parameter.

The null check and the event subscription stay exactly as they are. I still need to check whatever sets the value, probably a setter elsewhere in this class, to confirm it writes through this provider. I should also check whether the factory enforces permissions, and whether ReadWrite changes how change notifications fire. A test should create the sub-feature with a mocked factory and assert that ReadWrite is requested for AutoFitModelingDataActive. It should also assert that setting the flag reaches the provider.